On the registration screen, when the phone has no internet at the referral-code check or at the login that follows registration, nothing happens that the player can see. The failure only goes to the debug log, and the "Registering..." preloader spins forever. A login the server refuses for a reason other than a device already being registered is also silent. The player should see a clear error message and the preloader should close, so they know what went wrong and can try again.

The referral-code handler and the login response handler each have an else branch for a failed connection. Today both branches only call Debug.Log. Nothing writes to errorLabel, nothing fades errorBox in, and AndroidNativeUtility.HidePreloader is never called, so the preloader started earlier stays up. Inside the login success path, only the "already registered to this device" case shows a message. Any other refusal falls through with nothing shown. For each of these paths I use the same pattern the neighbouring branches already use. I set errorLabel.text ("Please Connect to the internet" for the offline cases, "Login Failed" for the other refusal), fade errorBox in with TweenAlpha.Begin, start hideErrorBoxIn5Seconds, and hide the preloader. That keeps the screen's behaviour consistent, and there is no need for a new dialog.

With more paths now showing errors, a second message can arrive while an earlier one's five-second timer is still running. That stale timer would fade out the newer message early. So I keep a counter that each call to hideErrorBoxIn5Seconds increments. After the wait, a coroutine only fades errorBox if it is still the latest one; I prefer this to stopping coroutines by reference. A test should set the server unreachable both with a referral code entered and with it left empty. It should then check the exact label text, check that the preloader is gone, and check that the player is still on s2_LoginScene.